The EGeometry enum is referenced under many different member names across the codebase. Some places use NoGeometry, and others use e0_45, G45Component, reflective_0d_45ax, e45x, eSphereSpin and more for the same few geometries. This makes the code hard to read and hard to search. The geometry members should be called by one consistent set of names everywhere. For the "no particular geometry" value that name is None, and the fandeck colour and reflectance tests should use it too.

Right now, the fandeck colour tests here pass EGeometry.NoGeometry in three places. It goes to CreateFandeckColor for a colour with no native geometry, into an InlineData row for the reflectance-length theory, and into a ReflectanceSet constructor whose IsEmpty result is checked. In the validation and XYZ code, the "no geometry" case means "use whatever is held". For XYZ that is 0/45 first, then sphere included, then Colorgen. In ReflectanceSet.SlotOf it means the first non-null slot. Elsewhere the same values go by many other names. So I am settling on Geometry045, GeometrySphereIncluded, GeometrySphereExcluded, GeometrySphereColorgen and None. I want one vocabulary, not aliases, because aliases would keep the confusion alive.

In this file, each NoGeometry simply becomes EGeometry.None, and the meaning stays the same. The switch cases, the SlotOf comparison and the doc comments in ReflectanceSet need the same rename. So do the part-number, instrument-driver, formulation, SqlUpdate and palette-search code and tests. Each of those still needs a careful look, so that every old name maps to the right new member. The existing assertions already pin down the behaviour to keep. A None colour takes its LCh from the first geometry held, invalid reflectances under None still fail, and an all-null set built with None is empty.